The mission-id helpers in CreditUtils are more verbose than they need to be. GetStagedMissionId spells out a simple two-way choice as a multi-line branch, and GetOriginMissionId declares a parsed level that is never read. Tidy both so they read cleanly, without changing any mission id they produce or accept.

GetStagedMissionId reads coinDampingLvl from the coin damping handler. At level 0 it returns the server id unchanged, and otherwise it appends DAMPING_SUFFIX plus the level. That is a plain choice between two values, so a single conditional expression says it better than an if with an early return. GetOriginMissionId finds the last "_d" with an ordinal search. It requires the index to be above 0 and the tail to parse as an int before it strips the suffix. It keeps the parsed value in a local, lvl, that nothing reads, so an out discard is the honest form. The summary comment on DAMPING_SUFFIX only repeats what the name and its use already say, so I'm dropping it.

Behaviour must stay the same, and that is what tests should pin down. Level 0 returns the id as given. A positive level gives id + "_d" + level. The origin lookup still uses the last occurrence. An id whose only "_d" is at its start stays untouched because the index must be above 0. A non-numeric tail such as "x_dabc" falls through to whatever follows. Staging an id and then taking its origin should return the original server id.